In the queue class's message-sending methods, the local that holds the resolved time-to-live is named `tll`. It reads like a typo and sits badly next to `hidePeriod`, which holds the resolved hide time. Give it a clear name that matches `hidePeriod`, in both the plain send method and `SendMessageInTransaction`, without changing behaviour.

Both send methods resolve two periods the same way. If the argument is below 1 it counts as "not given" and the queue's property is used. Otherwise the caller's value is used. The hide period goes into `hidePeriod` and the live period into `tll`. Both then go to `MessagingDataAccess.InsertMessageQueueItem`, one overload taking the connection string and the other taking the caller's `SqlTransaction`. `tll` is probably a slip for "ttl", and either way it hides what the value is. `livePeriod` mirrors `hidePeriod`, so the pair reads together.

This is a pure local rename inside two method bodies. The defaulting condition, the argument order in both insert calls and the public signatures all stay as they are, so no callers or other files need touching. Pulling the defaulting into a shared helper is tempting since the two methods repeat it, but that goes beyond a naming fix. No new test is needed. Existing tests that check the zero-or-negative fallback to `TimeToLive` and pass-through of positive values should still pass unchanged.